When an upright frame rail's height is edited, every rail grows or shrinks about a fixed top face. That suits top rails, but a bottom rail (FB1, FB2) should keep its bottom face in place. In both cases, the cams measured from the face that moves should stay at their distance from it. Today bottom rails drift off the frame edge and cams end up misplaced. The frame geometry must stay correct after a height edit.

In the upright branch of EditFGPG, changing the height scales local Z and then, when FG1 or FG2 is set, shifts the rail's y by -kRad2/2. kRad2 is probably the height change. This is the same for every rail, so each rail keeps its top face and its bottom face moves. The cams tagged fromBottom are then shifted by only half of kRad2. Since they belong to the moving bottom face, they should move the full amount, so even top rails end up with cams at the wrong spot. For FB1 and FB2 the fixed face is the wrong one altogether.

I'll work out whether the rail is a bottom one from its name and flip the sign of the shift. A bottom rail then moves up by half the change and a top rail down. The cams that move are the ones measured from the opposite face: fromTop on a bottom rail, fromBottom on a top rail. They move by the whole signed change. The test should turn FB1 and FT2 upright and set them to 80 mm. It should check that FB1's bottom sits at 0 and FT2's top at 600. It should also check that camD15TL is 37 mm below FB1's top and camD15BOL 37 mm above FT2's bottom. Another step toggles the direction and cam drops back and forth, so I need to confirm that re-applying the height leaves no error.